Local program loading takes a separate "only uploaded" switch alongside the request type, and the paging sources set it inconsistently. I want the request type alone to decide which programs a local load returns, so classcode paging stays predictable and easier to maintain.

Both local loads in ClasscodeTeachersPagingSource call GetProgramsByTypeAsync with ProgramRequestType.FromClasscode and onlyUploaded: false. That covers the first read and the reload after a cloud fetch. loadedDataCount then counts every stored item, with no sync check. The sibling ClasscodeProgramsPagingSource passes true on its first load and false on its reload, even though it already counts only SyncState.Synced items. The flag adds nothing the request type and the counting logic don't already cover. I plan to drop it from the repository method and let the request type decide the filtering. I am not adding a default and keeping the parameter, because that would leave the same inconsistency in place.

Once the parameter is gone, every caller has to stop passing it, including both classcode sources. Other callers of GetProgramsByTypeAsync still need a look. I also need to confirm what the repository now returns for FromClasscode. The teachers source depends on unsynced items still being counted. If they were filtered out, pages would come up short and trigger extra cloud fetches. In the same round, the lesson-detail lookup elsewhere gets an explicit ProgramRequestType.Sytavan argument. A test should pin down that a FromClasscode page returns the same items on the first load and on the reload, unsynced entries included. It should also check that the next-page decision is unchanged.